Several FileHelper path routines fail on ordinary inputs. Writing a file named only by its file name, with no folder part, throws instead of writing it in the current directory. Resolving a relative path can return an empty result. Comparing two paths for a shared first folder throws when only one path has a second separator. All three should simply work.

When the write routine creates missing parent folders, it takes System.IO.Path.GetDirectoryName(path). For a bare file name that is an empty string, so Directory.Exists is false and Directory.CreateDirectory is called with an empty string, which throws. I only need to skip folder creation when the folder is null or empty, because the file then lands in the current directory. In the relative-path resolver, resolvedPath is reassigned to parent.FullName while walking up. Some inputs probably leave it empty, and the result then becomes a bare separator plus the relative part. I'll fall back to basePath when resolvedPath has zero length. I still need to trace which inputs cause that.

In the shared-first-folder check, both indices being -1 already returns true. If only one is -1, Substring(0, -1) throws, as the existing comment admits. Here the folder should run to the end of that path's rest, so I pass rest.Length for a -1 index. I'm choosing this over returning false early because the comparison of folder names should still decide the result. Tests should cover a bare-file-name write, one path with a second separator and one without (both matching and differing names), and the empty-resolution case for the relative-path resolver.